Several test classes each carry their own copy of the level-start and turn-taking helpers: load a world at a level, wait out the intro, then tap the gauge, press play and wait. The copies drift and must be fixed in several places. Each of these steps should be defined once for all game tests.

LevelTests has a private StartLevel that sets the level on SaveScript.AMD, loads the scene and waits 3.5, plus a Turn that runs the WaterMeterCenter and PlayButton buttons and waits 6. EnemyAndBranchTests has the same StartLevel and repeats the button sequence inline, both inside its Turn(from, to) and in one test body. LevelMoreTests builds the same sequence into its Turn(string). I want a single definition of each step on the GameTest base class, as protected static methods, so a timing change only needs to happen once.

Once the base has a parameterless Turn and StartLevel, the private copies in LevelTests go away completely and its calls resolve to the base. The other classes keep their overloads that take a drag, but each overload does its drag and then calls the base Turn(). LevelMoreTests still seems to have its own level-start helper, and that one probably needs a look. Overloads with different parameter lists should still bind to the base Turn(). The existing tests should pass unchanged, since the run commands stay the same.